The plotter view models are harder to read than they need to be. A field is misspelled (_allRecievedLineValues). Several locals carry names that say nothing, such as aux, temp, doReact and plii. A few temporaries exist only to be returned or passed on the next line. Anyone maintaining the chart code has to decode these before they can follow the logic. I want clear, correctly spelled names and no pointless temporaries in the OxyPlot view model and its sibling view model. Behaviour must stay exactly the same: same plotting, same saving, same legend handling on export.

This is a readability pass with no behavioural intent. In OxyPlotterViewModel, the list that records every incoming LineValue is named _allRecievedLineValues. That misspelling shows up in the field declaration, in the constructor, in the value handler that appends to it, and in the save handler that copies it before handing the copy to a background thread. A comment in that save handler also names the field. I rename all of these to _allReceivedLineValues. The field is private, so the rename probably stays inside this class, but I still want a quick search to confirm nothing else refers to it by name.

The name aux is used for two unrelated things. In the PNG export block, it holds the legend visibility so it can be restored after forcing IsLegendVisible to true. There I call it wasLegendVisible, which states its purpose. In the method that adds a value to a series, aux is the DataPoint about to be appended, so point fits. The loop variable temp in that same method is one of PlotModel.Series cast to LineSeries, and series says that directly. I keep the cast-in-foreach as it is. Rewriting it with a type filter would change behaviour if a non-LineSeries were ever present, and this pass should not change semantics.

Two temporaries add nothing. The NaN-stripping helper assigns valueString.Replace("NaN NaN","") to res and then returns res. I return the expression directly. In the point-removal loop, var point = pointList[i] is followed only by lc.Points.Remove(point), so I inline the indexer. I leave the index-based loops alone. The save handler's copy loop in particular is deliberate: its comment explains that AddValueToLine can keep appending while the file is being written.

The sibling view model has the same region-filter pattern in LinePauseChanged, IsTrendDataReadActive, MaxDataCountChanged, PlotSelecterLoaded and UsedValuesChanged. Each stores arg.First in a local called doReact, which reads like a boolean but is really the region identifier compared against ContainingRegionContext. I rename it to regionId everywhere so the five handlers stay uniform. In IsTrendDataReadActive, the intermediate trendDataReadActive goes away and _isTrendDataReadActive is assigned from arg.Second directly. The loop variable plii in PlotSelecterLoaded becomes plotLineInfo. I do not touch the null checks or the Equals comparison. Their order guards against a null region, and that has to stay as it is.

The edge cases are about preserving behaviour. The legend restore must still run on the dispatcher after the export, with the same saved value. The series lookup must still return early when no series matches the id. Values for unknown line names must still be recorded but not plotted. Those paths are untouched apart from names, so the risk is limited to a missed reference, which the compiler catches.

Since nothing observable changes, I don't add any new tests. Whatever tests already exist for saving recorded values, PNG export legend restoration, and region-filtered event handling should pass unchanged. If there is coverage for the NaN helper, it should confirm that only the exact "NaN NaN" text is removed. A build plus a smoke run of plotting, pausing and saving is enough to confirm the rename is complete.